Two service start-up tests, alarm006 and sec007, each spell out the same steps by hand. They note where the service log ends, start the service in its own AppDomain with a given config file, then read what it wrote. The copies can drift apart, and the Mono warning about not unloading the domain has to be repeated in both places. I want one shared way for such tests to start a service and get its new log output, with the domain returned for assertions.

Right now each test records the current length of the day's log (zero if the file doesn't exist yet). It then creates an AppDomain with ApplicationBase set to Bin and ConfigurationFile set to the temp config, and runs StartService through DoCallBack. Last, it opens the log with FileShare.ReadWrite, seeks to the recorded offset and reads to the end. Both tests carry the same comment that the domain stays loaded, because under Mono unloading it while the GUI tests' thread runs ends the test host. I'll move all of this into a static helper, ServiceStartHelpers.StartInDomain. It takes the domain name, config path, log path and the CrossAppDomainDelegate, returns the new log text, and hands back the domain through an out parameter. The tests still need the domain to check GetData("timers").

The warning moves into the helper's doc comment, so it lives in one place. The helper can't see each test class's Bin, so it uses AppDomain.CurrentDomain.BaseDirectory. That is probably the same directory, but it's worth a check. The read still shares write access, because the service keeps the log open. The tests should keep pinning down the startup banner, the licence message and zero timers.